Callers of the held-item state have to cast HeldOwner and HeldNode to int before handing them to Contents.Gather and Graphs.Release. These fields should carry types the consuming APIs accept directly, so call sites stay free of casts and mismatches surface at compile time.

Right now StartingEquipmentPass reads _world.Inventory.State and casts two fields by hand. It passes (int)held.HeldOwner to contents.Gather alongside held.HeldGraph. It also passes (int)store.HeldNode to _world.Contents.Graphs.Release. The casts suggest those fields are declared with some other type, perhaps an enum, a smaller integer or a handle, while the APIs take int. An explicit cast quietly narrows or reinterprets the value, and every consumer has to repeat it. I would rather fix the type where it is declared than keep spreading casts, or add int overloads to Gather and Release.

So the declarations of HeldOwner and HeldNode in the inventory state type change so they line up with what Gather and Release expect. The casts here can then go. Other readers and writers of those fields probably need a look too, including serialization or save code if these fields are persisted. A test should check that the moving and releasing of the held item in this pass still targets the same owner and node.